Publish objects can reach the active document, but they have no direct way to get the storyboard or snapshot that is currently active on the document's sheet. Publishers need this context, and each one would otherwise repeat the same null-checked navigation. The base class should expose both, returning nothing when absent.

Today the publish object base class exposes ActiveDocument through mApplication, along with the abstract UniqueIdentifier and DoPublish. A publisher that needs the current storyboard or snapshot has to walk from the document to its ActiveSheet, cast it to IllustrationSheet, and then read ActiveStoryboardSequenceEntry or ActiveSnapshotSequenceEntry. Each step can be null: there may be no active document, the active sheet may not be an illustration sheet, or no sequence entry may be selected. Writing this chain in each subclass invites missed checks, so I'll put two read-only properties on the base class, one for each, returning null whenever any link is missing.

I use an "as" cast rather than a hard cast so that a non-illustration sheet yields null instead of throwing. Nothing else needs to change, because existing callers are untouched. Tests should cover each null path: no document, a non-illustration sheet, and an illustration sheet with no active entry. A populated case should return the entry's Storyboard or Snapshot.